The emission test script stores its Renderer in a one-letter field, `r`. That makes the Start and Update logic harder to read and search than the rest of the project, which uses the `m_` prefix for fields. The field needs a descriptive, consistently prefixed name. Behaviour must stay exactly the same.

Right now `test` caches `GetComponent<Renderer>()` in a private field called `r`. In Start it enables the `_EMISSION` keyword and saves the starting `_EmissionColor` into `m_col`. Each Update sets the emission to black while `CPadManeger.GetPress(PadButton.A)` is true and puts `m_col` back otherwise. The name `r` stands out next to `m_col`, and a search for it finds nothing useful. Renaming it to `m_renderer` follows the existing `m_` convention. I'm keeping the cached field rather than calling GetComponent every frame, because caching is the right pattern here.

The field is private, so the rename should stay inside this class. I still need to check the code below the arrow-key comment in Update for any other use of `r`, or the class won't compile. Nothing else should change: the keyword, the property name, the black colour and the restore logic all stay as they are. A quick check in play mode should confirm that emission goes dark while A is held and returns to the saved colour on release.